The pipeline tests cover composition and table round-trips, but two behaviours users rely on have no coverage. First, the GUI's service selections should sit on top of a composed output: adding a service from an input the composition omits should bring it in, with its PIDs allocated apart from composed services that use the same PID, and removing a service should keep it out until it is added again. Second, each table should be inserted exactly as the output's assembly instructions say, and a configuration change should move tables into or out of the inserter's cycle.

The existing tests in PipelineTests build a Pipeline from a composition callback, step it with a RemuxChangeType, and check what comes out of TssOut or the inserter, for example by feeding inserted PAT sections back through CPatProcessor. What they do not exercise is the interaction between the composer's own GUI event handlers and a composed output, or the per-table assembly instructions on an output's config. These are the paths most likely to regress quietly, because each one touches several stages at once: service selection, PID allocation, table generation and the inserter's cycle.

For the first test I reuse the FromComposition setup and the Out logical TS. After a ConfigChanged step I give input 1 two services and add a second input with service 7, all three with a component on PID 0x101. The collision is deliberate: if PID allocation for a GUI-added service ignored composed services, both would claim the same assigned PID. A TsInfoChange step should give "1:1,1:2", confirming the composition only picks input 1. Then I call p.Composer.OnSvcAdd for input 2's service and OnSvcRemove for 1:1, passing null as the sender and a SvcSelEventArgs, and step with NoChange. The GUI handlers probably mark the composer dirty themselves rather than relying on the change type, so stepping with NoChange is the honest check that they take effect. Expected output is "1:2,2:7", and the assigned PIDs of the first component of each output service must be two distinct values.

The edge case worth pinning is that a removal persists: the removed service must not reappear on the next step just because the composition would pick it again. Re-adding 1:1 and stepping once more should give all three, "1:1,1:2,2:7". I order the "lts:svc" strings so the assertion does not depend on the output ordering, which I would rather not promise.

For the second test I configure three instructions on the output's table map: PAT (0x00) as TableNotGeneratedType, SDT actual (0x42) as TableFromTsCompositionType, and NIT actual (0x40) from scratch with a NativeNitTsDescriptionType pointing at Out. After Play, the distinct table ids in p.Cycled() should be exactly 0x40 and 0x42, so "not generated" truly keeps PAT out of the cycle. To check the scratch NIT is well-formed rather than just present, I take the single inserted 0x40 section and run it through CNitProcessor.ProcessNit into a fresh CTsCollection under logical TS 200, asserting it returns true.

Then I change the configuration the way the GUI would: fetch it with GetConfig, flip 0x00 to TableFromTsCompositionType and 0x42 to TableNotGeneratedType on outs[Out].m_TableAsmAndGenInstr, and SetConfig. After a ConfigChanged step the cycle should hold exactly 0x00 and 0x40. That catches both failure directions: a stale SDT left in the inserter, and a PAT that never starts. I use Distinct on table ids because the cycle probably repeats tables or holds several sections per table.

Nothing else needs to change if the pipeline already behaves this way; the tests depend only on helpers the file already uses (Pipeline, Inserted, Cycled, Out, FromComposition) plus the Config, Composer and TssIn members. If any of those members turns out not to be exposed by the helper, that needs a look before the tests compile, but I would rather expose them than test through a weaker path.